The Jrk configuration utility has many explicit casts that change nothing: parameter values cast to int just before they go into numeric controls, ints cast to decimal or ulong, and constants cast to byte. They clutter the code, hide which conversions actually matter (such as `SelectedIndex = (int)value`), and probably trigger redundant-cast hints. I want them gone across the settings form, the limit control, the plotting code and the firmware upload messages. Nothing visible should change: the same values shown, the same comparisons, the same sleep lengths, and the same error text.

In the parameter-to-control switch, most scaling and feedback settings are written as `control.Value = (int)value`. A few neighbours in the same switch, such as `feedbackMinimum.Value = value` and `feedbackMaximum.Value = value`, already assign without a cast, and those compile. So the control's `Value` type probably accepts `value` directly, and the `(int)` only adds a hop before the implicit conversion that happens anyway. I'll drop the cast for the input minimum and maximum, the output min, neutral and max, the neutral and disconnect bounds, the feedback deadzone, and the feedback disconnect bounds. The `updateControlAsymmetric()` calls stay as they are.

I'm deliberately keeping `(int)value` wherever the target is a `SelectedIndex`. That is a real narrowing to int, and it is the one cast in this switch that carries meaning. It's also why I'm not changing how `value` is typed. If `value` were already int, these casts would be trivially dead. The kept `SelectedIndex` casts suggest it is some other integer type that widens implicitly into the numeric controls but not into an int property. One edge I need to check: if `value` is unsigned, an unchecked `(int)` on a very large value would wrap negative, and without it the value goes through unchanged. Either way it lands outside a sane control range, so I don't expect a behaviour difference. Still, I want to confirm the parameter type before calling these casts purely cosmetic.

The other files get the same treatment. In the limit control, the int `value` goes to the limit control's `Maximum`, `Minimum` and `Value` without a `(decimal)` cast. In the feedback and input checks, `getJrkParameter` is compared with `SelectedIndex` without the `(ulong)` casts on both sides. The analog-mode check drops the `(byte)` on the parameter and keeps the one on the enum. In the reset-integral sleep, `Math.Min` on ints already yields an int, so the outer `(int)` goes. In the erase error message, `(byte)0x53` and `0x53` both concatenate as 83.

The arithmetic casts need the most care, because removing a float cast can silently turn a division into integer division. For `idxPerPoint`, the numerator is still cast to float, so dividing by `maxPoints` stays floating point. In the plot transform, the `(float)` on `PlotSize.Height - 4` can go only if `MaximumDataValue - MinimumDataValue` is float. I believe it is, but I'll check the property types. The same applies to the grid-line loops, where `idx * (Max - Min)` must be float before the division by the division counts. If either range property were an int, the results would quietly truncate.

A test should pin the observable outputs. Loading known parameter values should fill the numeric controls with the same numbers as before. The apply-first checks should fire only when the stored mode differs from the combo index. The sampling stride for 600 readings and 200 points should still be 3.0. Grid positions for x from 0 to 100 with 10 divisions should still come out at 0, 10, …, 100.